In GameProcess, AskUntil and PinsUntil each carry their own copy of the same polling loop: a stopwatch, an ask, a 250 ms sleep, and a re-ask until a condition holds or the time runs out. I want that waiting logic written once, so the two helpers cannot drift apart and future "ask until" helpers can reuse it. Behaviour should stay the same. The PinsUntil summary is also wrong, because it talks about one pin holding want when the method takes a predicate over the whole list.

Right now AskUntil and PinsUntil each start a Stopwatch and call their source once. They then loop while the condition fails and elapsed seconds are under the limit, sleeping 250 ms and asking again. After the loop, each asserts on the last answer and returns it. The only real differences are what gets asked (Ask(command, prefix) or Pins()) and the test applied (Contains(want) or done). I'll lift the loop into a private static generic helper that takes a Func<T> to ask, a Func<T, bool> to test, and the seconds. It returns the last answer and does not assert. Keeping the assertion in each caller matters because AskUntil uses Assert.Contains for a readable message and PinsUntil joins the pins into its failure text. A shared helper that asserted would lose that.

The semantics must carry over exactly. The first ask happens before any sleep. The bound is a strict less-than on elapsed seconds. The defaults stay at 15 seconds. The answer after a timeout is the last one fetched, so the caller's assertion still fails with real data. Pins can be passed as a method group. The PinsUntil summary gets corrected to say the predicate holds for the pins. Other callers keep the same signatures, so nothing else in the project should need changing. The existing tests that exercise these helpers should keep passing unchanged.